When a casting dialog reports failure but isn't cancelled, the server shows a warning yet still casts whatever entries came back. This assigns people from a failed dialog. After the warning, a failed dialog should cast nothing and return an empty result, the same as a cancellation.

In both dialog-driven casting paths the code returns empty only when the user cancels (`CanceledByUser`). When `Success` is false it calls `m_messageService.ShowWarningTopMost` with the message and then keeps going. In the first path that means looping over the returned entries and casting them, tracking failures in `personsFailed`. In the second path it means taking `ReturnValue.First()` and passing it to `m_castService.SetCast`. The existing comments even spell out this fall-through. It is wrong: a failed dialog's entries should not be trusted. In the second path it may also throw if the return value is empty or null.

My fix is to keep the warning and return an empty string right after it in both places. That matches the cancel branch and the method's existing empty-result convention. I'll drop the comments that describe the old behaviour. A test should check that a non-cancelled dialog with `Success` false shows the warning, returns empty, and never reaches `SetCast`.